When a user opens the evaluation details page with userid and password in the query string, the login check fails for accounts whose stored passwords are hashed. The password passed in the URL should be matched the same way as the stored form, so these links authenticate correctly again.

Right now, when the query string has both userid and password, the page builds a select against usermaster. It compares the password column directly with the escaped plain-text value from Request.QueryString["password"]. The password policy helper, PasswordPolicyCL.PasswordPolicyHelper, probably stores passwords as MD5 hashes. If so, a plain-text comparison never matches and dsUser comes back with no rows. The fix is to hash the incoming value with PasswordPolicyHelper.MD5Hash before it goes into the query, and to keep EscapeSql around the result so the query is built the same way as before. I reuse the helper rather than write a separate hash here, so the output matches whatever form the stored values take.

One catch: callers that already put a hashed value in the URL would now have it hashed twice and fail. I should check which links reach this page. A test should confirm that a known user and their plain password return a row, and that a wrong password returns none.